The command-acknowledgement parser, like the other received-message parsers, holds the regex split result in a variable named `splitteds` and calls `Regex.Split` through its fully qualified `System.Text.RegularExpressions` name, even though `Regex.Match` right above uses the short form. This is awkward to read. The parsers should use clear, consistent naming without changing any parsing behaviour.

The parsing block checks the message against `_receivedMsgRegex`. It then splits it with the fully qualified `System.Text.RegularExpressions.Regex.Split` and walks the array with an index `i` that starts at 1. From that array it reads the device id, the body length, an optional timestamp (taken only when the field is not "|"), the slave destination, the command id, the command number and the result. The bare `Regex.Match` call on the line above shows that the short `Regex` name already resolves here, so the qualified form is just noise. The name `splitteds` is clumsy and says nothing about what the array holds. I'll rename it to `fields` and call `Regex.Split` directly.

This is only a rename, so the index arithmetic, the "|" check, the `Convert.ToInt32` calls and the assignments into `rcvdMessageCmdAck` stay exactly as they are. The same variable and call appear in the status, variables, config and parameter-ack parsers, and I'll rename them all so they match. In the parameter-ack parser I'll also rename the locals that hold parameters but are called "variables". No behaviour changes, so any existing parser tests should pass unchanged. A good test feeds a message with a timestamp and one without and checks that every field is still parsed.